The attribute updaters for FormattedText in the Fabulous Eto bindings are hard to read. They check `newValueOpt.Tag == 1` or `newValueOpt.Tag != 1` to tell ValueSome from ValueNone, which depends on knowing the internal tag numbering of FSharpValueOption. One updater's doc comment has to explain the numbering before the code makes sense. The first parameter also has opaque names like `_arg1` and `_arg2`, so it is unclear that it holds the old value. Rewrite these updaters so their intent is obvious from the code alone. Behaviour must stay exactly the same.

Each FormattedText updater (Wrap, Trimming, Alignment, Text, MaximumWidth, MaximumHeight, MaximumSize, ForegroundBrush, and the Font widget updater) receives the old value, the new value as an FSharpValueOption, and the IViewNode. The scalar ones compare `newValueOpt.Tag == 1`. On a match they write `newValueOpt.Item` through the matching binding's SetValue and return null. Otherwise they fall through to a reflection-based reset. The Font updater does the opposite: it tests `Tag != 1` first and resets the property through reflection, using DefaultValueAttribute or the type default. Only after that does it read the widget from `Item`.

None of this is wrong, but it is fragile to read. The magic number 1 only means something to someone who knows that ValueSome carries tag 1 and ValueNone carries tag 0. The Wrap updater has a whole comment that exists just to decode that. The parameter names `_arg1` and `_arg2` hide that the first argument is the previous value.

FSharpValueOption already exposes IsSome and IsNone properties, so the checks can say what they mean. `Tag == 1` becomes `IsSome`, and `Tag != 1` in the Font updater becomes `IsNone`. The two are equivalent because the struct has only two cases. Tag 0 is ValueNone, so "not 1" and "is none" cover exactly the same values.

I could have written a shared helper or a pattern-matching wrapper. But the updaters are long, parallel, mostly boilerplate methods, and swapping one expression for its named equivalent keeps them uniform without adding a new abstraction. Renaming the first parameter to `oldValueOpt` is free. The comments already say it is never read, so no call site or body depends on the name, and overriding with a different parameter name is legal in C#. The Font updater's first parameter is typed `T`, not an option, so there I name it `oldValue` rather than `oldValueOpt`. The Wrap comment gets shortened to talk about ValueSome and ValueNone directly. The Font comment about reading Item only after the check should now say the IsNone check instead of the Tag check.

Edge cases are the places where behaviour could drift. Item must still be read only on the Some path. In the Font updater the reset branch returns before Item is touched, and that ordering stays the same. The reflection reset paths are left as they are. One thing I want to look at is whether the IsSome and IsNone properties on FSharpValueOption are available in the FSharp.Core version the project references, since older versions may not expose them. Probably they do, but the build will confirm it. Nothing outside these methods should need to change.

For tests, each updater should be pinned down on both paths. With ValueSome, the binding's value is written to the target. With ValueNone, the property returns to its DefaultValueAttribute value if there is one, or otherwise to the type default, which is null for reference types such as Brush and string. For Font, a ValueSome widget should still be built and assigned, and a ValueNone should reset without ever reading Item. Tests that pass the same way before and after the rewrite are enough to show the refactor preserves behaviour.